Several forms in the special reserve module, and related forms elsewhere, use names that say nothing about their role. Parameters are called A_0, param0 or param1. Locals have misleading names, such as a success flag called PostSuccessful in a constructor and a save action held in a variable called NewActionCheck. A private parameterless Dispose sits beside the Dispose(bool) override. This makes the code hard to read and review. I want these names changed to ones that describe their purpose, following the usual .NET conventions, with no change in behaviour.

In the special reserve form, the constructor tracks whether initialization finished using a flag named PostSuccessful. It sets the flag on the design-mode early returns and after setting MinimumSize. If the flag is still false, the finally block calls base.Dispose(true). Nothing is posted here, so the name points the reader the wrong way. The flag means "initialization completed", and initSuccess says exactly that.

The message handler OpenTypeObjectDetailsReceiveMessage takes (int param0, object param1). It compares param0 against ObjectDetailsMsg.ODMSG_OBJECTCHANGED. The first argument is a message code and the second is its payload, so msg and data are the obvious names. The same handler shape exists on the slave-to-special-reserve receiver, and I'll rename it there too so the two read the same way.

The form's Load handler declares ActionList and NewActionCheck. NewActionCheck actually holds whatever FindActionByName returns for "SaveAction", and ActionList is taken from that action's ActionList. The VEERelative form has the same block using mSSActionList and mSSAction. The m prefix there is misleading, because in this code base m marks fields and these are locals. I'll give both forms vActionList and vSaveAction, which match the v prefix already used for locals. Renaming mTmpController to vController in the VEERelative FormDestroy follows the same rule.

The Dispose(bool A_0) overrides across the forms, frames and state classes take their flag as A_0. Renaming it to disposing matches the framework's own signature and the generated designer code. The MarshalAs and HandleProcessCorruptedStateExceptions attributes stay as they are. Renaming a parameter doesn't change an override's signature, so nothing breaks in callers. Two classes also declare a private parameterless Dispose() that the override calls. That overload sits beside the inherited Dispose methods and could be mistaken for an IDisposable implementation. I'll rename those helpers by what they do: DisposeMembers in the state class, which clears the frame state and the helpers, and DisposeComponents in the form that unhooks OnReceiveMessage and disposes components. The VERMessage form's helper, oddly named Dx, also becomes DisposeComponents. In each case the override's single call site has to move with it. I need to check that no other class calls the old private names. They are private, so the compiler will catch any I miss.

Some smaller renames go with these. SetSpecialReserveTransactionsState(A_0) becomes (state). In PeriodsGridGetCellColor, the ref Pen parameter is currently called aBrush and becomes aPen, because a Pen is not a brush. The VERMessage panel event handlers take object A_0, which becomes sender. For the ref parameter and the delegate-bound handlers, I need to confirm nothing binds by parameter name. C# delegates bind by signature, so this should be fine.

None of this is meant to change behaviour. The Load handler still dereferences the action list without a null check when "SaveAction" isn't found. That is outside the scope of a rename and I'm leaving the logic exactly as it is. A full build is the real check. Beyond that, a quick smoke test should confirm four things. A form still loads with its toolbar buttons bound to the main form's actions. The object-changed message still reaches the detail state. Closing the form still releases the controller and states. A form constructed at design time still returns early without disposing itself.